The toolbar test that checks one button per user-facing ActionMode gives a hard-to-read report when the buttons and the expected modes disagree. Comparing the modes by name, in order, would make such a failure say plainly which mode is missing, extra or out of place.

Right now the test takes every ActionMode from Enum.GetValues and keeps those whose ActionModeUtility.GetProperties result has a non-null UserAction. It then checks that this equals, in order, the Tag of each toolbar item whose Tag is an ActionMode, cast back to ActionMode. The check is correct, but a mismatch between two enum sequences is probably awkward to read. Other tests in this set already move toward string-based comparisons (the PageType order is joined into one string), so I'll do the same here.

I'll build the expected list from Enum.GetNames and parse each name back to ActionMode for the GetProperties filter. On the toolbar side I'll compare Tag.ToString(). Assert.NotEmpty stays so an empty enum filter can't pass quietly. One edge case: if two ActionMode names ever share a value, the names and the tags' ToString() output would no longer line up. That is worth a look but probably doesn't happen today.